The door item's open and close routines compute collider speeds with explicit `(float)` casts on the integer sign values. Those casts look redundant and add noise to already dense arithmetic. Sibling item scripts carry similar leftover casts: on enum comparisons, on `yield return` values, on vector assignments and on `GetComponent` results. I'd like the door code read as plain arithmetic without the unnecessary casts. Door motion must stay exactly the same: the same collider position and size speeds when opening and closing. The goal is readability and fewer IDE warnings, not a behaviour change.

In both the open and close paths, `signX` and `signY` are declared as `int` and set to 1 or -1 from comparisons between the open and closed collider positions and sizes. Each sign is then cast with `(float)`, multiplied by a component difference such as `posColliderOpen.x - posColliderClose.x`, and divided by `completeTime` to build `speedPosCollider` and `speedSizeCollider`. Those components are probably `float`, since they come from vector fields. If so, C# already promotes the `int` to `float` in the multiplication, and the explicit cast does nothing. Converting ±1 to float is exact, and the expression still evaluates left to right as multiply then divide, so the results should match bit for bit.

The one thing I need to confirm before dropping the casts is the declared types of `posColliderOpen`, `posColliderClose`, `sizeColliderOpen`, `sizeColliderClose` and `completeTime`. If any of them were integer vectors and `completeTime` were an `int`, removing the cast would turn float division into integer division and truncate the speeds. I'll check those declarations rather than assume. Beyond that, this is purely cosmetic. I'm leaving the sign logic and comparison directions alone, even though opening and closing use different orientations.

The same cleanup applies across the other item scripts. In the barrel gun rotation, `RotationSide` can be multiplied directly. The movable platform doesn't need the `(object)` on `yield return` or the `(Vector2)` on `Vector3.zero`, which converts implicitly. The trigger doesn't need `as TriggerExtension` after a generic `GetComponent`. The lever should compare `Side == SideType.Right` instead of `(int)Side == 0`, which depends on that enum value actually being zero, so that needs checking. A useful test would open and close a door and compare the computed speed vectors and final collider position and size against values recorded beforehand.